The scene-building code that assembles each chapter (gates, destinations, the puzzle generator, the game manager, the links object and the tutorial) attaches components through a project-specific shorthand, `Add<T>()`, instead of the standard `AddComponent<T>()`. Anyone who knows Unity has to look up what the shorthand does, and it duplicates an existing API. I want every place that builds these scenes, in this chapter and the others, to use the standard call. The scenes must come out exactly as before: same components, same order, same configured fields.

Right now, every object this chapter builds gets its components from `Add<T>()` called on a GameObject. The result is used directly or chained into `.Set(...)` calls. The gate gets a `Gate` whose `correspondingBound` points at a wall one cell to its left. The destination gets a `Ripple` and then a `Destination`. The "Puzzle" object gets a `PuzzleGenerator`, "GameManager" gets a `GameManager`, "Links" gets a `Chapter02Links`, and the tutorial gets a `TextMeshPro`, a `ParticleSystem`, a `TrailRenderer` and a `Tutorial`. Every one of these is a plain component attachment. Nothing about them needs more than Unity's own `AddComponent<T>()`.

The trouble is readability and duplication, not behaviour. `Add<T>` is probably a thin extension over `AddComponent<T>`. Keeping it means anyone reading the scene setup has to check whether it does anything extra, such as reusing an existing component or initialising state. I'll confirm it is only a pass-through before swapping. If it did something more, a straight replacement would quietly change the scenes.

I'll replace it at the call sites rather than keep it as an alias. An alias would leave two spellings for one operation, and the chapter files would drift between them. The change is mechanical. `AddComponent<T>()` returns `T`, so the chains like `.AddComponent<GameManager>().Set("cam", cam)...` keep their types. The `run` assignment on `Chapter02Links`, and the `TextMeshPro` taken into `text`, also still type-check. I'll check that `Set` is defined on a type that `AddComponent`'s return satisfies. Since it already chains off the shorthand's result, it probably is.

A few spots need care. The calls on `gate.gameObject`, `destination.gameObject` and `t.gameObject` must stay on the GameObject, not move to the renderer or transform. Components added one after another have to keep their order. On the destination, `Ripple` goes on before `Destination`, and anything that looks components up by position would notice a swap. On the tutorial, `particles` and `direction` get their components before being deactivated. That sequence should stay, because adding to an inactive object delays `Awake`. In other files, a nested call such as `trail.AddComponent<LineRenderer>()` passed into `Set("rend", ...)` must keep the same receiver.

The same shorthand appears in the other chapter builders: Chapter01's manager, generator, tutorial and knob trail, Chapter03's manager, switch and tutorial, and Chapter04's opener, particles, manager and end scene. It also appears in the shared knob and enemy factories. All of them move together, so the codebase has one convention. After that I'll search for any remaining `Add<` on GameObjects. If none are left, the extension can probably be deleted, and any other caller it still has would show up when the build breaks.

A test should build each chapter scene and check that the expected component types are on each named object in the same order as before. For this chapter that means `Gate`, then `Ripple` and `Destination` on the destination, `PuzzleGenerator` on "Puzzle", `GameManager` on "GameManager", `Chapter02Links` on "Links", and `Tutorial` with its children. It should also check that the fields set through `Set` are still assigned, such as `correspondingBound`, `xPixels`, `puzzlePositions`, `player` and `swipeText`. That catches an accidentally dropped chain link or a component attached to the wrong object.